The ToString of ClassGBMultiMediaData describes the multimedia type through an enum name. That enum name needs to match the project's shared multimedia-type enum (picture, audio, video, text), so the class still builds and the log text still shows the right type name.

Right now ToString formats the ID, multimedia type, format code, event code and channel ID into one Chinese summary string. It turns the type byte into a name by calling System.Enum.GetName(GetType(EnumGBMultiMediaType), .MultiMediaType). The project now has a top-level EnumMultiMediaType As Byte, with 图片=0, 音频=1, 视频=2 and 文字=3. The GB-prefixed name probably no longer resolves, or no longer matches the property's type. So I am switching the GetType argument to EnumMultiMediaType, and the other GetName calls stay as they are.

I should check that the MultiMediaType property is declared as EnumMultiMediaType or as a plain Byte. Enum.GetName accepts either, as long as the underlying value fits. If a value falls outside 0–3, GetName returns Nothing and String.Format just leaves that field blank, so no exception is thrown. I also need to search the project for any other references to EnumGBMultiMediaType. A test should build an instance with type 2 and assert that the string contains 视频.